In the create-team window, if a logo upload comes back without a usable "url", the logo already chosen gets wiped and the box is redrawn empty. A failed or odd upload response should leave the previously uploaded logo in place, so users don't silently lose it.

Right now the upload handler assigns `_logo` straight from `r?["url"]?.GetValue<string>() ?? ""`. When the reply lacks a url, `_logo` becomes empty. `LogoBox.Child` is then rebuilt through `AvatarUtil.Logo` with nothing in it. The toast is skipped, so the user gets no hint that the logo they had is gone, and the team would be created without it. The cause is writing to the field before checking the value.

I'll read the url into a local, return early if it is null or empty, and only then assign `_logo` and redraw. The team edit and profile windows carry the same pattern and get the same treatment. One consequence is that the `IsNullOrEmpty` guard in front of the toast is now always true. I'll leave it alone rather than widen the change.

A test should cover two cases:
- An upload with no url keeps the earlier logo and the box contents, with no toast.
- A good url replaces the logo and shows the toast.